When the application is started from a folder other than its install folder, such as a shortcut with a different "Start in", a command line or another program launching it, it fails to find its bundled default files. These are the settings, dock-status and splitter templates, the per-family board limits files, and the default board configuration and spectrum files. First-run setup and board loading then break. These files should always be found next to the executable, whatever the working directory. Separately, disconnecting a board should not drop its HV channels before the user has dealt with its open curves and spectra.

Today the first-run code copies the default settings, dock-status and splitter files by bare name: File.Copy(SettingsFileName, BaseSettingsFilePath) and the same for the other two. The comment admits that these names resolve against the current working directory. GetBoardLimitsFilePath likewise returns a bare relative name such as "Settings_X725.xml". The Util helpers GetDefaultBoardConfigurationFilePath and GetDefaultSpectrumFilePath return "config files\..." relative paths. So everything depends on the process being started in the install folder.

I plan to anchor each of these lookups on AppDomain.CurrentDomain.BaseDirectory with Path.Combine. That value is the executable's folder and does not change with the working directory. Calling Directory.SetCurrentDirectory at startup would also work, but it has a global side effect on any other relative path the user supplies, for example through save dialogs. Resolving at each lookup is more contained. The destination paths are left as they are. Only the source templates and the read-only defaults move. GetBoardLimitsFilePath keeps its name-building logic and only combines the final name with the base directory. Its doc comment needs updating, as do the comments near the copies. Callers that append to or compare this path, or those of the two Util helpers, probably still deserve a look now that they get absolute paths.

In DisconnectBoard, RemoveHVChannels currently runs first, before the online-curve check and DeleteAllSpectrumsOfBoard. I will move it after that block, just before the slot is nulled, so the board's HV state is still intact while the user is prompted.

Tests should start the app with a different working directory and check that the defaults get copied. They should check that GetBoardLimitsFilePath returns a rooted path under the base directory for a null board and for an X725 board. They should also check that HV channels still exist while the disconnect prompts run.